Reopening a saved receipt shows the wrong unit price. The archive now stores each line's amount (quantity × price), so the reloaded price column shows that amount instead of the unit price, for any quantity above one. The reopened receipt should show the unit price again.

When a stored receipt is loaded back, the loop over `dt` copies `importo` straight into `dgImpDett`, which is the unit-price column. That used to be right, because the save path wrote `dgImpDett` into `@importo`. Saving now writes `dgTotDett` into `@importo` instead, so the archive's sums count quantity. With that change, `importo` for a line of 2 × 25 is 50, and the reloaded grid would show 50 as the price. I could keep storing the price and compute amounts wherever totals are summed. But the archive already holds the line amount, so the consistent fix is to divide `importo` by `qta` when reloading.

This division assumes `qta` is present and non-zero whenever `importo` is. The `importo` branch only checks `importo` for DBNull, so a null or zero quantity needs a look. Rows saved before the save change hold unit prices, and they would now be divided again. Whether old data needs migrating still has to be checked. A test should save 2 × 25, reopen the receipt, and assert that `dgImpDett` shows 25,00 while the stored `importo` is 50.00.